On the annotations tab, the results list has nothing telling it how to draw a row. Left-swiping a result (open in a new tab) and right-swiping one (delete) also have no panels wired up. The list should show each annotation result, and both swipe actions should work the way they do on the other library and search pages.

Right now the AnnotationsPage constructor calls InitializeComponent and then goes straight into its event subscriptions. Nothing ever assigns AnnotationResultsDataControl.ItemTemplate, LeftSwipeTemplate or RightSwipeTemplate, so the list has no row layout and the swipe gestures have no content to reveal. The sibling pages are being moved to templates built in code inside their constructors. Following that, I set the three templates right after InitializeComponent. The item and right-swipe templates come from loader objects (cg and ck, names unclear) that get `this` through parentValues. The left-swipe template comes from CreateAnnotationSwipeTemplate. I also store the swipe templates in LeftSwipeNewTabTemplate and RightSwipeToDeleteTemplate, probably because other page code reads them by those names.

The assignments have to come after InitializeComponent, since AnnotationResultsDataControl must already exist. They can sit before the subscriptions because they don't touch the view model. The SkiaSharp.Views.Forms using looks unused here now, so I drop it, but the build will confirm that. A UI test should check that rows render with their data, that a left swipe opens a tab, and that a right swipe deletes the entry.